When LAS extra-bytes attributes are declared as signed bytes or 16-bit integers, they are stored in a byte attribute. That truncates 16-bit values and mangles negative signed bytes. These types need storage wide enough to hold their whole range, and unsigned bytes should still stay compact.

Right now NewAttributeByTypeSize groups DbType.Byte, Int16, SByte and UInt16 together and returns an EAttributeByte for all four. A byte cannot hold 16-bit values or negative sbytes, so those values get clipped. The doc comment even admits that 16-bit types land in a byte attribute. The fix I want is to keep Byte on EAttributeByte and let Int16, SByte and UInt16 fall through to the Int32/UInt32 case, so they get an EAttributeInt. I'll update the summary to match. Widening to int is simpler than adding a new 16-bit attribute class, and it covers the full range.

Once storage is wider than the file's type, the loader can no longer read extras using inputAttribute.type and size. It would read four bytes where the file holds two. So the loader has to remember the declared DbType for each attribute, decode with it, and advance the offset by that type's size. Other callers of this factory probably need a check too. A test should round-trip a negative sbyte and a large unsigned 16-bit value, and it should also check that an extra placed after a 16-bit one still decodes correctly.